The ServicePage code is hard to read and maintain. The tick arithmetic uses the bare literal 10000000. Sounds are played by passing hand-typed file names such as "notionturn.wav", where a typo fails silently. Several locals have misleading names, like sDoIt for the turn text, Lon for a lat/lon pair and mDelimiter for the trip summary. I want a readability cleanup with no change in behaviour.

The countdown in the main-thread callback subtracts one second by writing 10000000 ticks directly. It guards with a Ticks >= 10000000 check so TimeOnly never receives a negative count, and a comment explains what the number means. The taxi meter lap handler multiplies seconds by the same literal. I'll use TimeSpan.TicksPerSecond in both places. It has the same value, so the guard and the zero-floor stay exactly as they are, and the comment can lose its unit explanation. PlaySound is called with raw strings: "notionturn.wav", "notienfrente.wav", "alarm_speed.mp3" and "click_typewriter.wav". I'll switch every call to a ButtonsSoundsEnum value, such as NotiOnTurn, NotiOnfront, AlarmSpeed and Click. PlaySound's signature and the enum-to-file mapping have to change with it. Every other caller in the project still needs a check so nothing keeps passing a string.

The rest is naming. sDoIt becomes turnText, which is only passed to Toast.Make. Lon becomes LatLon, and mDelimiter becomes details, since it holds the whole trip summary. A redundant allocation before `await SocketTcp.GetLocation()` goes away, and the GuestKm radius cast gets simpler. A test should pin down three things. The countdown still clamps to zero when under one second is left. Each enum value still resolves to the same sound file as before. The turn toast and the summary text render unchanged.